After the settings are saved, the in-memory configuration can go on holding the old values for a while. Another configuration file reloading in that window can rebind the settings from the stale file. A save should take effect at once and reliably, and a backup save should not trigger it.

Today SettingsService writes the settings to settings.json with JsonSerializer.SerializeAsync. After that it relies on IOptionsMonitor<Settings> to notice the change through the file watcher, and that happens asynchronously. If another configuration source fires a reload before the watcher catches up, the bound Settings are probably rebuilt from what the provider still has cached for the old file. The save then looks lost. Rather than wait on the watcher, I'll inject IConfiguration and, right after the write finishes, cast it to IConfigurationRoot and call Reload(). That forces every provider to reread now.

I skip the reload when backup is true, because a backup copy doesn't feed the live configuration. I use a null-conditional cast because the injected IConfiguration may not be a root, for example a section or a test double. The constructor gains a parameter, so its callers still need a look, though DI probably resolves it. A test should save settings and then read IOptionsMonitor.CurrentValue straight away, expecting the new values.